The routing-matrix control is hard to read and easy to misread. Several fields, locals and handlers have meaningless or misspelled names: numbered callback delegates and handlers, a misspelled brush, a vague image field, two anonymous booleans in the hover code, and a misspelled loop variable. Worst, where route cells are built, the receiver's name is held in a variable called "source" and the transmitter's in "destination". That is the reverse of what Dante routing means. Please give these clear, correct names so the code says what it does. The grid, the callbacks and the connection lookups must behave exactly as they do now.

The control keeps three delegates in fields named `_cfu`, `_cfu2` and `_cfu3`. It builds them from handlers called `Callback`, `Callback2` and `Callback3`, then registers them with `CNetworkDll.SetCallBackFun`, `SetCallBackUpdate` and `SetCallBackError`. The numbers hide which one handles updates and which handles errors. The delegate types already say it: `UpdateCallbackFun` and `ErrorCallback`. So I'll name the fields `_callback`, `_updateCallback` and `_errorCallback`, and the handlers `UpdateCallback` and `ErrorCallback`. The method `ErrorCallback` shares its name with the nested type, but the type is always written as `CNetworkDll.ErrorCallback`, so nothing becomes ambiguous. They stay instance fields. The summary above them says why: the unmanaged side holds these delegates, and they must not be collected while it can still call them. A rename does not change that.

Some smaller names only add noise. `backBursh2` is a misspelling, so it becomes `backBrush2` at every place that fills the white backgrounds. `imagese` holds the green check drawn on each connected cell, so it becomes `routeImage`. In the hover code, `bool1` and `bool2` already have a comment explaining them: one means this column is expanded in some row, the other means this row is expanded in some column. Calling them `colExpanded` and `rowExpanded` lets the conditions read for themselves, and I'll reword the comment to match. `rotute` in the device-added loops becomes `route`.

The real trap is in the `RouteControl` constructor and its resize path. There `srcdev` holds `rDev.GetName()`, the receiver, and `dstdev` holds `tDev.GetName()`, the transmitter. Then `new ConnectBase(dstdev, j + 1, srcdev, i + 1)` is called. So a "destination" name goes into the first slot and a "source" name into the third. Columns walk `_colNum`, which is the transmitter's channel count (`GetChannelCount(false)`). Rows walk `_rowNum`, the receiver's count. So the first pair is transmitter name and channel, and the second pair is receiver name and channel. The call is correct, but the names are backwards. Anyone reading it would think the arguments were swapped and might "fix" it into a real bug.

I could flip only the arguments, or only the variables, but either one alone changes behaviour. I'll do both together. `dstdev` will take the receiver's name, `srcdev` the transmitter's, and the call becomes `ConnectBase(srcdev, j + 1, dstdev, i + 1)`. The values passed stay the same. I'm probably right that `ConnectBase`'s parameters are ordered source name, source channel, destination name, destination channel. I still need to check its declaration so the new names match it. The same fix is needed in the block that rebuilds `IsConnects` and `ConnectBases` when the channel counts change. It uses `_rDevice` and `_tDevice` and has the same inversion.

Other places to check: the fields and handlers are private, but the class may be partial or referenced from markup, so I'll search the project for the old names. The Chinese inline comments can stay as they are, since they don't mention any renamed identifier.

For verification, this should be a pure refactor. A test should create a `RouteControl` for a known receiver and transmitter. It should check that each `ConnectBases[i][j]` has the transmitter's name with channel j+1 as source and the receiver's name with channel i+1 as destination. It should also check that `IsConnects` agrees with `_network.GetConnect`. This should hold both after construction and after the channel-count-change path rebuilds the lists. A manual check would confirm that the grid shows the same check marks, hover highlights and error dialogs as before.